Text-type formula cells (target codes whose fourth character is "7") are looked up under the third child of the XML root. When no matching node exists, though, the new cell node is always created under the second child. As a result the lookup never finds the cell it just created, and text cells land in the wrong section. New cells should be added to the same section that was searched.

Today the code builds an XPath criteria string from the row's item, target and caliber fields. It then checks `targetCode.Substring(3, 1)`. If that character is "7" (the text send-data case), it searches `xmlRoot.ChildNodes[2]`; otherwise it searches `xmlRoot.ChildNodes[1]`. The fallback that creates a missing node, however, hardcodes `xmlRoot.ChildNodes[1]` as the parent. So for text targets the node gets appended to the wrong section. Later lookups under `ChildNodes[2]` still miss it, and whatever reads the text section probably never sees these cells.

I'll choose the parent node once in the if/else, keep it in a local `xmlParentNode`, and use it for both the `SelectSingleNode` lookup and `XmlFunction.XmlAppendChild`. I could instead copy the if/else into the creation branch, but that repeats the condition and could drift again. One variable keeps search and insert tied together. Non-text targets behave exactly as before, because they still resolve to `ChildNodes[1]`.

A test should send a row whose target code has "7" in position four. It should check that the new `Cell{col}-{row}` node appears under the third root child with the expected attributes, and that a second pass with the same criteria finds it instead of adding a duplicate. A matching case should confirm that other targets still land under the second child.